A few startup problems in the main form need fixing. The hollow-girder "unit weight between girders" field (Txt_gm0304) is mapped under a misspelled property name, so errors on it probably never reach that textbox. Grid-based inputs get no input handlers, unlike the plain fields. The result-list open/closed state is not reset at startup in the place frmRslt now reads it from.

The form's startup routine maps property names to controls through Include.FER.Ecd.Set_PropertyControlMap. One entry uses "単位体積従量－桁間", which has 従 where 重 belongs. Its neighbour for the main girder is spelled "単位体積重量－主桁". Any lookup that uses the correct name, such as an error highlight, probably misses FrmM_SelnovoHri.Txt_gm0304. The fix is to correct the string. I'll also check whether any caller relies on the misspelled key.

At the end of the routine, Ecd.RegisterInputHandlers runs after the last mapping. Grid maps live on FER.Egd, which never has its handlers registered. frmTKList is gaining a call to SER(ps).Egd.RegisterInputHandlers, so I'll add Include.FER.Egd.RegisterInputHandlers right after the Ecd call. It has to stay the last thing so that every mapping is already in place.

For the flag, the code sets frmRTList.Dlg_FLG = 1. frmRslt does not read that field; it reads Dlg_RT_Flg, which is moving to FILE_EO_CK as "1 while frmRTList is shown". Dlg_FLG is being deleted, so the old line would not compile. At startup the list is closed, so I'll set Dlg_RT_Flg = 0.

Tests should check three things. A highlight error on "単位体積重量－桁間" should reach Txt_gm0304. Grid inputs on the main form should fire their handlers. frmRslt should not refresh frmRTList until the list has been opened.